The replay panel's code is harder to read than it should be. Its two back-button handlers have numbered names that don't say what each one does. The delegate wiring is also written in a long-winded style that the rest of the UI code is moving away from.

I want this panel tidied to match the cleanup going on in the other panels. Each handler's name should say what the back key does in that state, and the subscriptions should read plainly. Nothing the player sees should change.

Right now `InitShowReplay` and `InitEndReplay` each register a handler with `BackKeyManager` under the key "ShowReplayPanel". They do it by wrapping `OnBackKeyPressed1` or `OnBackKeyPressed2` in an explicit `new BackKeyManager.BackKeyPressed(...)`. The first handler calls `Hide()` and the second calls `ClickNewGame()`, and both return false. The orientation handler is also taken off `DeviceChange.OnOrientationChange` through an explicit `new Action(...)`. The code behaves correctly but reads poorly. The names say nothing, and the wrappers add noise that C# does not need.

I'll rename the handlers to `OnBackKeyClose` and `OnBackKeyNewGame` and pass them as method groups. That is the same style the other panels are getting, such as `StylePanel` and `StatisticsPanel`. Method-group conversion produces the same delegate, so the unsubscribe from `OnOrientationChange` still removes a delegate that compares equal by target and method. I'm keeping this purely cosmetic and not touching when the ad state or back key is handled.

A few things need a check before I rely on that. `ReceiveDelegateArgsFunc` should have no overload that makes a bare method group ambiguous. Both handlers must still match the `string -> bool` signature of `BackKeyPressed`. The old method names are private, but I still need to search the project for string-based references such as `SendMessage` or `Invoke` calls and scene or prefab bindings. A test or manual check should confirm three things: the back key hides the panel in show-replay mode, it starts a new game in end-replay mode, and both handlers return false.